When a folder is seen for the first time, its existing mails are meant to be recorded as already known, so that they are never processed. Today a later run in a new process treats those old mails as new and processes them, because the known entries do not survive a restart. The known entries should persist.

On a first-seen folder, the loop over profilefoundItems adds each unknown item as a legacy entry through EmailInfos.Instance.AddOrUpdate. It then adds folderPath to _fullyReadFolders and calls _fullyReadFolders.Save(). That saves the folder list to disk, but the new EmailInfo entries stay only in memory. If the process ends before something else exports EmailInfos, the next run treats the folder as fully read, yet it has no record of those mails. The old mails then look new and get processed, which is exactly what the first read is meant to prevent.

My fix is to call EmailInfos.Instance.ExportChangedOrNewItems() right after the loop and before the folder is saved. This order matters. If the program crashes between the two writes, the worst case is that the folder is re-read, which is harmless because ContainsMail skips mails it already knows. The reverse order could lose the entries. Exporting only changed or new items probably keeps this cheap.

The test has to simulate a new process. It reloads EmailInfos.json through the Serializer into EmailInfos.Instance.Items after the first run. It then checks that only the newly added mails are processed. The local named stored is taken by the reload, so the existing assertion variable is renamed to processed.